The model project does not build right now. Some document classes, such as the invoice, the KDTout declaration and the Kimberley Process certificate, are left out of compilation in AlbModel.csproj. The version-to-type maps in LorvaVelCustomsDocs and AlbModelCustomsDocs still name those classes with typeof, so the compiler fails on them. I want the project to build with those documents excluded. The map code for them should stay in the source, ready to switch back on once the classes are compiled again.

Each document kind has a builder method that returns a new ConcurrentDictionary from Version to System.Type and fills it with TryAdd, one entry per supported version. In this file the invoice map, the declaration map and the Kimberley Process map resolve to classes that are not compiled right now, including KDTout_CUType_134 and KimberleyProcessCertificateType_161. Those typeof expressions cannot bind, so the whole partial class fails to compile. The same holds for other parts of the partial class, such as MPO_Declaration, ProformInvoice, PermitChangeData and RailwayBill. One of them also imports a namespace that no longer exists, urn.alnonex.Information.CustomsDocuments.PermitChangeData.

I could delete these builders, but then the version tables would have to be rebuilt by hand later. I could switch to looking up types by name at runtime, but that hides missing classes until a lookup fails and departs from how every other builder here is written. Instead I put each affected method inside a conditional block guarded by a single symbol, ALBMODEL_ALL_DOCS, with a short comment pointing to AlbModel.csproj. Each method gets its own block, even when two sit next to each other, so each one can be re-enabled separately. A using directive that names a missing namespace needs the same guard. Builders whose classes do compile, such as the registration-certificate and customs-mark maps, stay unguarded.

Whatever calls these builders, probably where the per-document caches are registered, also has to be guarded or it will fail to compile in the same way. That still needs a look across the project. A check should confirm that the project builds without the symbol and that lookups for the excluded documents then find no map. With the symbol defined and the classes compiled again, the maps should contain the same versions and types as before.